The older Windows Forms screens (customers, employees, orders and order details, vehicles and vehicle criteria, frame configurations, manufacturers, the order tree sorting, default settings and data, plugin update and the like) have commands with nowhere to live on the command manager's interface. Code that holds only the interface cannot set or reach them. The interface should expose these commands the same way it already exposes its current ones, so the older screens can be wired through the shared command manager rather than around it.

Right now the command manager interface in CALVENIA.HomeBase.Interfaces declares a set of ICommand properties with plain get and set, ending with CommandViewDefinitions and CommandContinue, followed by the methods section, starting with the one that adds a command to the manager. Nothing on it covers the actions of the older Windows Forms screens. So anything written against the interface rather than the concrete class has no typed handle for, say, deleting a customer, editing an order detail, or sorting the order tree by vehicles.

I'll declare one ICommand property per older-screen action, in the same get/set style as the existing ones, grouped under a short comment marking them as belonging to the older Windows Forms screens and placed before the methods section. I could lean on the add method and look commands up some other way, but the rest of the interface uses named properties, and callers get compile-time names that way. The new properties stay null until something assigns them, so anything invoking one still needs a null check or must run after the wiring.

The concrete CommandManager has to gain matching public properties, or it stops compiling. One name is irregular: CommandVehiclesCriteriaDelete uses a plural where its siblings CommandVehicleCriteriaEdit and CommandVehicleCriteriaNew do not, and I need to check that the class has a property with exactly that name, adding one if not. Other files may also need an alias for ICommand where a second type of that name is in scope. A test should pin down that each new property on the manager keeps the command assigned to it when read back through the interface.